The partial class that drives the portal's vote protocols and work-agreement attachments has a long list of using directives. Many of them name account, NSI, payment-order, org-search, revenue-sharing and logging namespaces that this part of the class no longer touches. Because so many namespaces are imported, the short name FileData can no longer be resolved reliably. The file should import only what it actually uses and should name the upload result type without ambiguity, so the project builds cleanly. Uploading, attaching files and creating protocols must behave exactly as they do now.

Two places here declare an upload result with the bare name FileData. One is the list of files collected before a vote protocol is created. The other is the single file uploaded with FileContext.agreements, whose result goes to AgreementWorkHelper.AttachmentCreate. The upload type lives in GisGkhHttp.Model.FileData, which is also a namespace of the same name. There are also many imported namespaces, such as Model.AccountLs.*, Model.NsiCommon.*, Model.Org.Search.*, Model.Payments.Order.Save, Model.Rso.PVA, Model.RevenueSharing.*, Resource.LogService and ExtensionMethods. With all of them in scope, a bare FileData is probably ambiguous now or about to become so. The sibling partial file for agreement payments and edits has the same problem with FileData, VersionInfo and AttachmentList.

I want to fix this in two ways at once. First, I drop every using that this file does not need, which shrinks the set of names that can collide. Second, at the two FileData sites I write the type in full as Model.FileData.FileData. The rewritten AgreementWorkHelper takes a different route and declares a using alias for FileData. An alias here would also work. But there are only two sites, and the sibling file qualifies its names in full, so I keep qualification for consistency. That also means a later edit to the import list cannot quietly change what the name refers to. Before I remove each using, I need to check that nothing left in this part of the class, such as extension methods or enums, still depends on it. The Votes, Rso.House, Rso.PVAFM, Files, Files.Enums, Org, AgreementWork and AgreementWork.Act imports stay.

Behaviour must not shift. In the protocol path, a file whose upload status is not exactly "OK" is still skipped without any notice. In the agreement-attach path, the status is still upper-cased and compared with "OK", and the method returns an empty response if the check fails. I only change how the type is spelled, not these conditions. vote.ProtocolGuid is still set to null before the uploads, as it is now.

The other partial file has to change in the same way, with its own using list trimmed and VersionInfo, AttachmentList and FileData fully qualified. Other files also still need a look for bare FileData uses. The first thing to confirm is that the whole solution compiles with no ambiguity errors. Beyond that, a test should fix the current behaviour. When one of several uploads comes back with a status other than "OK", the protocol should still be created with only the files that succeeded. When the single agreement upload fails, the method should return an empty string.